The feed implementations return their search and version-listing results as tuples whose element names differ from feed to feed. The same method's first element is called Packages, Descriptions, Page, Versions or has no name. Callers and readers can't rely on consistent names. Every feed should name these results the same way.

In this S3 feed, SearchPackages returns a tuple named (Packages, TotalResults), and ListVersions reuses Packages for an array of PackageVersion. That name is misleading, since the array holds versions, not packages. Elsewhere the names drift further: Docker uses Page, Npm uses Versions, the built-in release feed uses Descriptions, and GCS leaves the first element unnamed. Tuple element names don't change the type in C#, so this all compiles. It is only a naming problem, but it spreads to anything that reads the fields by name.

I'll name the elements packageDescriptions/totalResults and packageVersions/totalResults in every feed, and probably in the shared interface too, which still needs a check. The internal BuiltInPackageRepository helpers GetVersions and GetPackagesContaining are different methods, so their names can stay their own. Any caller that reads .Packages or .TotalResults from these feed methods will stop compiling. I need to find those and switch them to deconstruction or to the new names. A compile across all feeds is the real check here, since runtime behaviour doesn't change.